The settings window is only checked for whether it opens. Nothing confirms that its pages (company, tax, customers, storing policy, items, item QR, real estate, reminder email and SMS) keep what the user saves: that a typed value is stored and shows again when the page is reopened, with no error message along the way. Saving the tax page for a new tax also seems to trip over its proposed code. I want each page to save and show its values reliably, and a test that covers every page so this stays true.

Today the settings window is one row in the theory that opens ribbon forms by name ("frmSettings_PageGroup" mapped to "frmSettings"). That row only shows the form opens. The window is really a shell: an AccordionControl named accordionControl1 on the left, and a panel named mainContainer where the page for the clicked entry is placed. So a green run there says nothing about whether any page saves. I am replacing that row with a dedicated fact that opens frmSettings and works through the pages one at a time. The plain open check becomes redundant once this fact opens the same form.

I drive the pages through the menu rather than building page controls directly. Building them directly would skip whatever the window does when an entry is clicked, and that wiring is part of what users depend on. The helper clears mainContainer, walks the accordion's elements recursively (entries are nested in groups), finds the one with the given Name, calls PerformClick, and takes the first control the area now holds. Reopening a page this way also gives a fresh instance, so the value it shows must come from storage and not from a control that kept the typed text.

Saving brings up message boxes and alerts. A modal box would block the test, and an alert could hide an error. So I start a short WinForms timer that, on every tick, closes any open modal form or AlertForm and records "caption: text". At the end I assert that nothing recorded starts with "Error". Most pages name their save button btnSave, but the invoice page names it button1, so the lookup tries both. After the click I wait briefly for a new form to appear, reopen the page, and poll with UiSession.Until until the first box shows the saved value. I only check the first box per page. That keeps the assertion simple, and the extra boxes still have to pass validation for the save to succeed.

The Set helper currently writes Text on whatever control it finds. Several of these fields are probably NumericUpDown controls, where setting Text may not update Value, which is what the page most likely saves. So Set needs to check for NumericUpDown and set Value from the parsed string, and keep writing Text for everything else. Existing callers that pass text boxes behave as before.

The tax page needs more than one field: rate, English and local names for sales and purchases, and the purchase percentage. Arabic names go in as well, to cover non-Latin text. A new tax gets its Number from getLastNumber only on save, while the page has already proposed a Code from the old Number. That stale code is probably what collides in IsCodeExist and surfaces as an error. In TaxFDM, when the tax is new or unnumbered, I remember the old number's string and, if the code still equals it, move the code to the new number. A code the user typed stays untouched, and an empty code still falls back to the number as before.

The test should pin down that each listed entry opens a page with the named box, that saving raises no message starting with "Error", and that the reopened page shows the stored value. The timer stays running for the rest of the test, which is fine because it only closes dialogs. Timing is the fragile part, which is why the re-read polls rather than asserting once.